Several form labels still have generic designer names like label4, label8, ReadPanel_label3 and ReadPanel_label4. Some are reachable only through alias properties that map old names to the properly named fields. This makes the form and its tests hard to read. Every such label should have one descriptive name, with the aliases gone and the code and tests all using the same names.

Right now the sensor tag panel holds SensorTag_label, which is exposed a second time through a label4 getter, and a plain label8 field that shows the "N枚計測済" count. The ReadPanel side is the same: ReadPanel_label1 and ReadPanel_ResultText are getters over ReadPanel_lblTitle and ReadPanel_lblResut, and ReadPanel_label3 and ReadPanel_label4 are unnamed count labels. So each control can have two names, and the form code and the tests use whichever one they like. I'll remove the aliases rather than keep them as a compatibility layer. Anything that still uses an old name should then fail to build, or fail in a test, instead of quietly working. label8 becomes SensorTag_lblCount. ReadPanel_label3 and ReadPanel_label4 become ReadPanel_lblCount and ReadPanel_lblSuccessCount. Their designer Name strings, their Controls.Add calls and their construction change to match.

Every place that sets these labels needs updating. That covers the sensor label and count updates done through BeginInvoke in http_get, and the append-write and user-memory-write progress updates. Other users probably exist, so I'll search for any remaining references. The tests read controls by string path, so the compiler won't catch an old name there. This test's label4.Text and label8.Text reads become SensorTag_label.Text and SensorTag_lblCount.Text. The lock and kill tests switch from ReadPanel_ResultText to ReadPanel_lblResut. The sensor test should still confirm the initial 24.00 reading, the "1枚計測済" count, and the temperature changes to 26.00, -1.00 and back to 24.00, all through the new names.